The recycle-bin restore code asks a helper whether an object, its parent or a link still exists, but it gets back a graph-node wrapper when all it needs is the object itself. Callers should work with the plain object, and restore behaviour must not change.

Right now restore takes the first entry in _lstObj flagged CanRestore. It calls RecycleObjectHelper.CheckObjExist with Cur_Objid/Cur_Type and then with Par_Objid/Par_Type, keeping each result as a BritezaGraphNode. It only ever compares those results with null. It throws "当前对象已存在" if the current object is already there, and "父对象不存在" if the parent is missing. Nothing reads the node's entity or relations. So the wrapper adds nothing here, and I am changing CheckObjExist to return a BritezaObject.

I could keep the node and unwrap .entity wherever it is needed. That would leave every caller holding a type it never uses. It would also let a node with a null entity count as "existing", so I would rather the helper decide existence once and return the object or null.

The link-restore caller, which checks the current object, the parent and the link, needs the same variable-type update. Other callers of CheckObjExist probably exist and still need a look.

Tests should pin down both exception messages and the null/non-null outcomes for an existing object and for a missing parent.